The world-origin ZDO key "runic.inventory.world-origin.v2" is typed out as a raw string in several places, and the same goes for other inventory keys and magic values. A typo or version bump in one copy would silently split reads from writes. All places should use one shared definition of each key.

In this file the origin key appears three times as the literal "runic.inventory.world-origin.v2". It is used twice in the Where/GroupBy that keeps only origins held by exactly one object, and once where a restored item ZDO is stamped with parsed.SourceOrigin before ItemDrop.SaveToZDO. The ledger code writes the same literal when it recreates a chest. If any of these copies drifts, the grouping stops matching what the writers stored. Then ledgers fail to reattach, with no error raised. I'll point every use at WorldInventoryOrigin.Key. I'm doing the same sweep elsewhere: the native-revision key goes through NativeChestInterop.RevisionKey, the authority marker through ManagedChestLedger.Marker, the retire kind through Kind, and the codec magic numbers through named values.

The behavior must not change, so the shared constant has to hold exactly the same string, with v2 included. Existing world data must still be read. A test should write an origin through one path and find it through the unique-origin grouping. Any remaining raw literal, found with a grep, would probably be missed by such a test.